Several local names in the slot machine room UI class are vague: a parameter called `array`, a local `obj` that holds the pushed room page, and a `flag` in `OpenGamePage` that records whether a room opened. Readers have to trace each one to learn what it means, which slows down review of the game-id routing and the display-filtering logic. I want these names to say what they hold. There should be no change in behaviour: the same entries survive the filter, the same pages open, and polling stops and the list hides under exactly the same conditions as today.

The class routes slot game ids to room pages and filters which items show. Three spots use names that carry no meaning. `CheckForItemArray` takes `UIRoomSlotMachineItem[] array`, copies it into a list, and for each entry whose `CurGameId` matches the SlotMachine or CashCove enum value, replaces the list slot with the result of `CheckForDisplay`. In a later method, the result of `UGUITools.Push(pageStr, ...)` goes into `obj`. If it is non-null and `activeSelf`, `_pageOpenByGameIDStr` is set and the method returns true. `OpenGamePage` sets `flag` from whichever branch matches the game id, and only when `flag` is true does it reset `_nextRequreTime` to -1 and touch `m_GameListRoot`.

What is wrong is naming, not logic. `array` only names the type, `obj` hides that it is the room page just pushed, and `flag` hides that it means "a room actually opened". The comment above the final check already spells that out in words, so I want the variable to say it too.

I'm choosing `items` for the parameter, since the elements are slot machine items and the collection type is already in the signature. `roomPageObj` marks the pushed object as a room page, in line with `_pageOpenByGameIDStr`. `isOpened` reads naturally in `if (isOpened)` and matches the boolean the Open* helpers return. I'm deliberately not renaming the odder identifiers nearby: `TempSlotMachineItemArray` (a list named like a local in PascalCase), `_nextRequreTime`, `OpenDrogenPageRoom`, `changeName1`/`checkFlag1`. Some of these are fields or methods whose references reach further than one method, and possibly into other code, which turns a local cleanup into a wider one. Keeping the change to method-local names means nothing outside each method can break.

Every use has to move together. In `CheckForItemArray`, `array` appears in the list constructor and in four places inside the loop: two `CurGameId` comparisons and two `CheckForDisplay` arguments. I also need to check the loop bound further down the method and any later use of `array` after the loop. A missed one will fail to compile, because `array` would then be undefined. For `roomPageObj`, both the null check and `activeSelf` need the new name. For `isOpened`, there is the declaration, six branch assignments, and the final condition. The XML comments above `CheckForItemArray` talk about "entries", not the parameter name, so they can stay as they are. The inline comment about polling also still fits.

The edge cases are the ones a rename could quietly disturb if done sloppily. Take a game id that is in `_slotGameList` but matches no branch: `isOpened` must stay false, so polling continues. The same holds when an Open* method starts a download and returns false. Another case is when `UGUITools.Push` returns an inactive object; that must still not set `_pageOpenByGameIDStr`. I also need to make sure the new names don't shadow a field or another local in the same scope. That probably isn't the case for `items`, `roomPageObj` or `isOpened`, but I should search the class to confirm.

No new test is really needed for a pure rename. The compiler is the main check. If there are existing tests or a manual pass, they should confirm three things. First, `CheckForItemArray` returns the same compacted set for a mix of SlotMachine, CashCove and other ids. Second, `OpenGamePage` stops polling only when a room opens. Third, opening a room by game id still records `pageStr` only for an active pushed page.